A test harness that drives the game's UI can type into text fields that no player could reach. A click on a button is already refused when the button is hidden or not interactable. Setting a Text or InputField member, however, always succeeds, even when the field is hidden or lies inside a group that blocks interaction. Setting text should follow the same rule as clicking: it should be refused with an "is not interactable" message. The new-game panels should also start out non-interactable until they are focused, so tests cannot fill them in before a player could.

Right now the click path checks a Selectable: if its gameObject is not activeInHierarchy, or IsInteractable() returns false, it prints "<type> is not interactable" and returns. The member-assignment path has no such check. A field holding a UnityEngine.UI.Text gets its text set directly, and an InputField gets input.text set. So a scripted step can fill in a field on a panel that is hidden or behind a disabled CanvasGroup. That makes tests pass in states a player could never produce.

I want one predicate, Refused(Component), that both paths use. It returns true when the control is not activeInHierarchy. For a Selectable it defers to IsInteractable(), which probably already takes enclosing CanvasGroups into account. A plain Text is not a Selectable, so for it I look up the parent CanvasGroups with GetComponentsInParent and refuse if any is not interactable. An InputField is a Selectable, so it takes the first branch. The Text/InputField branch checks Refused first and prints "<type>.<member> is not interactable", so the message names the member rather than just the component. String properties and methods keep their current unguarded behaviour; widening the rule to them would be guesswork about what they represent.

One edge case: a CanvasGroup with ignoreParentGroups set would stop outer groups from applying, and my simple Any over the parents does not honour that. I accept that for now. A null field never matches the type tests, so the cast to Component is safe.

For this to mean anything, the new-game panels have to actually be non-interactable when unfocused. Today NewGamePanel only builds the root with a CanvasGroup whose interactable stays at its default. I set interactable to false at construction, on the assumption that FocusStack turns it on when the panel gains focus; I should confirm that FocusStack really does this, or every new-game test will break.

Tests should pin down three things. Setting a Text or InputField on an unfocused new-game panel prints the not-interactable message and leaves the text unchanged. The same set succeeds once the panel is focused. Clicking a hidden button still prints the old message.